When a participant payload comes in without a delivery address or a billing address, the setters for those address properties throw a null reference error. An address that is missing should be skipped, so partial participant data can be deserialized without failing.

The setters for the wrapped delivery and billing address properties in the frentecaixa namespace read value.sdt straight away and assign it to sdt.gxTpr_Participanteenderecoentrega and sdt.gxTpr_Participanteenderecocobranca. A nested address that is null in the incoming payload therefore throws before any assignment happens. The comment above the delivery setter admits the case is not guarded. I want a null address to be treated like an absent one, which means leaving the existing inner value alone. The simplest fix is a null check on value before the assignment. The alternative is to assign null into the inner SDT, but that would wipe an address that may already be there, and the inner type might not expect null.

I am applying the same guard to both the delivery and the billing setters and rewording the comment to match. Other wrapped properties in this file probably have the same pattern and still need a look. A test should deserialize a participant whose address fields are null or missing, check that no exception is thrown, and check that the previously held addresses are kept.